The test for the export file CREAT.csv reads it back with File.ReadAllLines. That call hides whether the file begins with a byte-order mark and which encoding it uses. Downstream consumers expect the file to start directly on the first record with no BOM, so the test should check the exact bytes on disk.

The test calls CreaFicExpUm and CreaSignFicUm, then compares File.ReadAllLines on CREAT.csv against a single expected record. ReadAllLines detects and silently strips a leading byte-order mark and decodes as UTF-8 by default. A regression that wrote a BOM, or changed the encoding, would still pass. I want the assertion to fail in those cases. So I read the raw bytes with File.ReadAllBytes and decode them with Encoding.Default. Unlike ReadAllLines, this keeps a BOM in the result, which makes the comparison fail. I expect the record followed by Environment.NewLine, which also pins the line terminator.

A byte-array literal would be stricter. Here the record is plain ASCII, though, so string equality is just as exact and easier to read. The file is later appended to and re-verified, and that part stays as it is. Other tests in the project get the same treatment, and a writer elsewhere has its encoding set explicitly to avoid a BOM.